The model configuration for LBUser and LBUserLogin has to refer to the entity types in the shared Common.DataTransferObjects.Entity namespace now that the server entity files import it. The primary-key declarations should keep resolving to UserID and LBUserLoginID without any name ambiguity, so the model still builds.

Right now the key declarations use nameof(LBUser.UserID) and nameof(LBUserLogin.LBUserLoginID) with bare type names. The entity types are moving toward the shared ZENSANIA.LeegooBuilder.Common.DataTransferObjects.Entity namespace, and the server entity files are gaining a using for it. A bare LBUser inside ZENSANIA.LeegooBuilder.Server.Entities can then bind to a server-side type or to the shared one, depending on what still exists there. That probably causes ambiguity or a wrong binding. I want to qualify the nameof target as Common.DataTransferObjects.Entity.LBUser, which resolves through the enclosing ZENSANIA.LeegooBuilder namespace. I'm keeping nameof rather than going back to plain strings, because the comment explains that nameof stays correct if the property is renamed.

The context file does the same for SYS_SETTINGS, CustomToolRight and SYS_TOOLS. One file now places a Common alias inside its namespace, so in that file Common would mean the alias and not the namespace. That still needs a look wherever this qualified form appears. The Entity<LBUser>() calls themselves stay unqualified. A test should build the model and check that LBUser's key is UserID and LBUserLogin's key is LBUserLoginID.